The axis model code still targets the old ZendeNia interop layer, and the rest of the chart model is moving to the WelleDor interop assemblies. The conversion between our `YAxisPosition` model enum and the interop `AxisPosition` has to move too, so it resolves against the new interop type and uses that type's member names. Otherwise the axis code won't build alongside the migrated files. Right, Left, Baseline, Both and Hidden must keep mapping both ways exactly as they do today, so chart axes keep their placement.

Today the file aliases `AxisPosition` to the ZendeNia interop type. It has two switch-based conversions: one from `YAxisPosition` to `AxisPosition`, and one back. Each handles five values (Right, Left, Baseline, Both, Hidden) and falls through to `return null` for anything else. The members it uses are `PositionRight`, `PositionLeft`, `AtBaseline`, `PositionBoth` and `PositionInvisible`. Other model files are switching their imports from ZendeNia to `WelleDorUnicode`, and one already pulls `DrawStyle` from `BelreVo.Interop.WelleDor`. That suggests the axis enum lives in the WelleDor namespace.

The simplest fix is to repoint the existing alias at `BelreVo.Interop.WelleDor.AxisPosition` and keep using it. The alternative is to fully qualify every case label, which is noisier. The new member names follow a different scheme, so I need the right correspondence. Right becomes `FC_AXIS_ALTERNATE`, Left `FC_AXIS_NORMAL`, Baseline `FC_AXIS_MIDDLE`, Both `FC_AXIS_BOTH`, and Hidden `FC_AXIS_HIDDEN`. The Right/Left pairing with alternate/normal is the one spot that's easy to swap by mistake. I'm inferring it from left being the normal axis side, and it's worth confirming against the interop docs. I'll also add a `using` for `BelreVo.Interop.WelleDor` in case something else in the file needs it. The `return null` fallbacks stay as they are.

Beyond this file, any caller still passing ZendeNia `AxisPosition` values probably needs a look, since those values won't convert implicitly. A test should round-trip every `YAxisPosition` value through both conversions and get the same value back. It should also pin Right to `FC_AXIS_ALTERNATE` and Left to `FC_AXIS_NORMAL` explicitly, so a swap between the two can't pass silently.